The console view loses items in two cases. When items are added to the front of a list short enough to fit inside the viewport, they never get rows. When an item is inserted right after the last row that has been built, later scrolling towards later items skips over it. Every item the view holds should get a row in the right order, so both cases need to work.

Each frame, the update first checks whether the content's length minus contentPosition is at most viewportSize. If it is, the update calls NewElementAtTail and returns, whatever that call did. With a short list, every item already has a row and the content never fills the viewport, so this branch is taken on every frame. NewElementAtTail has nothing to build, yet the early return still skips the code below it. That code adds rows at the head while less than half a viewport of content lies above. Items added to the front therefore never appear. I want the update to return early only when NewElementAtTail actually produced a row. Otherwise it should fall through to the head and recycling logic. I don't want to change the size test itself, because a list that keeps growing at the tail still relies on it.

The second bug is in RebuildFrom. It only rebuilds when the item after the inserted node already has a row. If the inserted node sits just before currentTailNode, which as I read it is the next node to build, no row is touched, and the tail pointer then skips past the new node. Moving currentTailNode back to that node makes it the next row to build. The test should cover front adds on a near-empty list, a front add after tail adds, and an insert after the last row of a 100-item list scrolled to the top. After scrolling on, it should check that the rows are consistent and that "x" is among them.